The serializer's statement helpers do not report failures. When an INSERT, UPDATE or similar statement throws, executeNonQuery returns 0, which looks the same as "no rows matched". performParametrizedQuery and performUpdateQuery still return true, because true only means the query was non-empty and the parameter count matched. Callers such as SaveSettings and SaveStatus therefore report success on a constraint violation or a duplicate table. A failed execution should be visible to callers: a distinct value from the non-query helper, and false from the two boolean helpers. The doc comments should say so.

In executeNonQuery, affectedRows starts out as its default. It is overwritten only when ExecuteNonQuery succeeds, and the catch block is empty. So an exception falls through and returns whatever affectedRows held, which a comment says is 0. performParametrizedQuery and performUpdateQuery likewise swallow the exception and reach the final return true. A comment there even admits that a failed execution still returns true. The cause is these empty catches that fall through to the success return.

The smallest fix is to return from inside each catch. executeNonQuery returns -1, which ExecuteNonQuery never reports as an affected-row count here, so callers can tell a failure from zero rows. The two boolean helpers return false, which fits the existing "false means something went wrong" contract. I could log or rethrow instead, but callers already branch on the return value and nothing else here expects exceptions. Returning a value keeps the call sites unchanged. One edge case needs care: a DDL statement like CREATE TABLE legitimately yields 0, so 0 must keep meaning success. The early returns for an empty query or a mismatched parameter count stay as they are. The stale comments go. The returns docs on all three helpers should mention the failure case, and so should the docs on SaveSettings and SaveStatus, which now propagate it. Other callers that compare executeNonQuery's result against 0 probably need a look, since -1 is new.

A test should subclass GeneralSerializer against a temp database file and expose the three protected helpers. It should check that a CREATE returns 0 and that valid inserts return true. Then it should check that a duplicate primary-key insert and an update that collides with an existing key both return false. Finally, creating the table again should return -1.